The arena tests cannot yet check the shield ability. It should turn the player holographic and faded while it runs, then draw the player normally again when it ends. The dummy player's material carries no shader file or technique, and there is no drone template with its ability animations, so the ability cannot play out in a test battle.

Today the test setup registers a builder for Templates/DummyPlayer.tx that adds a CharacterMeshComponent and a bare MaterialComponent. That material has no FileName and no Technique. A test that checks the technique swapping to a holographic variant and back therefore has no baseline to compare against. I set FileName to Shaders/TORBELIX_Character.bdae and Technique to "Unmerged", so the expected round trip is "Unmerged" to "Unmerged_FXHolo" and back to "Unmerged".

The shield ability probably spawns the drone, and its end depends on the drone's animations finishing. So I also register a builder for Templates/Drone.tx. It gets an EmbeddedAnimatorComponent with clips for spawn, end, aim_loop and shoot_cannon, each named "moneybot_ability_" plus the clip name and given a length of 500. That gives the ability a bounded run. Without clips the ability might never end, or end at once. I should confirm the clip names and units against what the ability code looks up.

The new test then pins down four things. After 30 frames the technique is "Unmerged_FXHolo" and OutputOpacity lies between 0.2 and 0.25. Once the technique returns to "Unmerged", within 400 frames, OutputOpacity is back to 1.